In a PvP battle, the accolades the server awards (GS_INFIBATTLE_ACCOLADE_NFY) never appear to the player, because nothing that can display them is open when a battle starts. Players should see each accolade as a toast during PvP fights, one after another. PvE battles should look as they do now.

Today, going into a normal battle creates the Battle with a PvP or PvE room type based on Battle.IsPVP, then loads only the battle control HUD. The accolade toast form exists, but nothing opens it when a battle starts. So when GS_INFIBATTLE_ACCOLADE_NFY arrives, no form is there to show it. Opening the toast right after the HUD, and only when Battle.IsPVP is set, keeps PvE battles unchanged. Opening it on demand when the first accolade arrives would mean the packet handler has to manage form loading. That seems more fragile than having the form already listening.

A test should set IsPVP, open a battle, and check that the toast exists with its "Accolade Earned!" label. It should then send two accolades and check that the toast shows "Raider" and then "Defender" in turn. Because IsPVP is a static flag, the test fixture's teardown has to reset it to false. Otherwise later tests would load the toast form too.